The copy dialog takes a whole list of files, but it closes with OK as soon as the first file finishes. Later files in the list may then never be copied, or be copied after the dialog is already gone. It should stay open until the last file of the list has finished and only then close with OK. A failure should still show the message and keep the dialog open. Moving should still delete each source after it copies successfully.

Right now `_fs_FileCopyFinish` stores `args.Filename` in `_currentFile` on every successful finish, deletes the source when `_moveFiles` is set, and then always calls `ThreadSafe_WindowClose()`. That works for a single file. With a list, the first finish ends the dialog. The handler needs to know where the finished file sits in `_files`. `_GetFileIndex` already returns the 1-based position of the first entry whose source matches, so I close only when that position equals `_files.Count`. The event reports the source name, which is probably a full path. `_GetFileIndex`, though, compares the raw `SourceFilename`. A relative path, such as one passed on a command line, would then never match and the dialog would never close. So I normalise each entry with `Path.GetFullPath` before comparing. The comparison stays exact, including case, and I update the doc comment to say it compares full paths.

`_currentFile` also shouldn't be set from the finish event anymore. I set it to `item.TargetFilename` just before each `_fs.CopyFile` call, so it names the file being worked on. The success path still clears `_progressIsRunning` and updates the size text. Tests should pin down three things. A list of several files of different sizes, one of them larger, must end with `DialogResult.OK` and byte-identical targets. A single move must delete the source and give an identical target. `FileSystem.CopyFile` must report the source as `Filename` in its finish event, since the index lookup depends on that.